The Epic gamemode AI task code no longer builds against the current project. Its `BelroTo.*` namespace imports can resolve to the wrong place from inside the deeply nested `BelroTo.Mod.Battlegrounds.Gamemodes.Epic` namespaces. It also imports `BelroTo.Sdk.Extended`, which it should stop depending on. Finally, it creates its shared `GridTileIdNetworkElement` in a way the type no longer accepts. The drop-to-container task, and its sibling tasks, need to compile again with unchanged behaviour.

This file sits inside `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Ai.Tasks` and imports names like `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Grid`. C# resolves those relative to the enclosing namespaces first. If anything named `BelroTo` exists somewhere along that chain, the imports bind to it instead of the root namespace. That is probably what breaks the build now, since a neighbouring process also moves its `Converters` call to `global::BelroTo.Mod.Converters`.

Rather than hunting for the shadowing name and renaming it, I anchor every project import with `global::`. That makes resolution unambiguous regardless of what else is declared, and I apply it uniformly across the AI tasks and processes. I drop `BelroTo.Sdk.Extended` entirely. This task appears not to need it, though I still have to confirm nothing in the file used an extension method from it.

`GridTileIdNetworkElement` now seems to require a constructor argument. The static `_propIdNetworkElement` is shared by all instances and only holds a message's values between reads and writes. So I pass `null`, on the assumption that this matches the old parameterless behaviour. I should check what that parameter means and whether `null` is acceptable during serialization.

A test should round-trip a prop id through this shared element and confirm the drop-to-container message still reads back correctly.